Setting the dock's store tab visibility does nothing: the store button stays as it was, because the value the bound property reports never changes. The file also imports ClientInfo as a namespace, which breaks the build. Assigning the visibility should update the user setting the button reads, and the project should compile again.

Today BtnStoreVisible's getter returns Models.SettingsModel.User.StoreTabVisible, but the setter stores into the private _btnStoreVisible field and then raises OnPropertyChanged. The binding re-reads the getter and gets the old setting back, so assignments are lost. Nothing appears to read _btnStoreVisible, so it is dead state that only hides the bug. I will make the setter write SettingsModel.User.StoreTabVisible and drop the field. I prefer this to making the getter return the field, because then the visibility would split from the user setting. The doc comment is also stale and needs updating. Whether the user settings get saved to disk after this write still needs a look.

Separately, Dalsara.plus4revitDock16.Models.ClientInfo is probably a type rather than a namespace. So the plain using directive fails, and I switch it to using static here and in the other files that import it the same way. A test should set BtnStoreVisible to false, then check that both the property and SettingsModel.User.StoreTabVisible read false and that a "BtnStoreVisible" change notification is raised.